The Info dialog opened from the main menu is supposed to show the program name "MilaTra" and "Version 1.0.0" on separate lines. Today the version line can be cut off, so users cannot read which version they are running. The whole text should show in full.

The Job17 test opens the Info dialog through InfoToolStripMenuItem. It joins the Text of every control on the dialog and only checks that "MilaTra" and "Version 1.0.0" appear somewhere in that string. So it passes even when the version line is clipped, because the text exists even where the user cannot see it. The dialog probably puts both lines into one label, and that label is probably too short to hold the second line.

I want the test to match what the user actually sees. It should expect exactly one Label on the dialog, and that label's text should be exactly "MilaTra", Environment.NewLine, "Version 1.0.0". It should also ask the label for its preferred size at its current width, GetPreferredSize with height 0, and check that the preferred height is no more than label.Height. That height check is what catches the cut-off version. The InfoDialog layout still needs a look so the label grows or is sized to fit both lines.